When the tutorial is played, it does not go through the normal run start. It is not counted as a run in the run statistics. When it is started again from Settings after a real run, it can also carry over state such as score or distance from that run. The tutorial should start like any run, from a clean state, and count as a run.

Today the tutorial start path in cGameManager resets the continue counters and the video continue flag, then applies the perk score and diamond multipliers. It skips PrepareStartRun. Probably that means INTSTAT_RUNS_STARTED is not incremented and per-run state like distance and score is not cleared. Replaying the tutorial after a run then starts from leftovers. The simplest fix is to call PrepareStartRun in that path, right after the continue resets and before the perk multipliers are set. I prefer that to copying its reset and stat logic into the tutorial branch, which would drift over time.

The consequence is that every count of runs started now includes the tutorial. The test that keeps runs on a new install should expect runs + 1. The other stats tests need to allow for the first start's tutorial. The suggested-purchase test's timing shifts, because the tutorial counts as a run since the mission. A test should also show that a tutorial started from Settings after a run scores from 0.